The absence-visibility rules in this information panel still use the old, hard-to-read member names of UserRole and PresenceType, such as SUPERVISOR, OF, GLEIZTUNG and FREE_DAY. Those enums now use descriptive English names, so this file no longer matches them. The panel should compile against the current names and behave exactly as before. Leaders and administrators must always see the real presence type, the same absence kinds must stay hidden from other users, and free days must still be reported.

Today the hiding check returns false at once when the logged-in user's role is SUPERVISOR or Administrator. Otherwise, when the user's absence type is not visible, it returns true for a fixed set of nine presence types: OF, DOCTOR, COURSE, MANAGEMENT_MEETING, TRAVEL, VALIDATION, ILLNESS, GLEIZTUNG and MILITARY_SERVICE. The date lookup returns FREE_DAY when IsFreeDay holds, and an empty PresenceType otherwise. The enums now name these members Leader, Vacation, Sick, SpecialLeave, Meeting, BusinessTrip, DayHasNotBeenConfirmed, Illness, OvertimeVacation, CallOfDutyMilitare and FreeDay. The sibling meetings panel needs the same treatment for MeetingMessageType, and other users of these enums probably need a look as well.

I only want to swap references, not change any rule. The risk is in the mapping, not the syntax. Some old names, like GLEIZTUNG, are unclear. Sick and Illness both exist, so I have to match each old member to its new counterpart by underlying value, not guess from the wording. A wrong pick would quietly hide or expose a different absence kind. The role check must still run before every other rule, and both Leader and Administrator must keep seeing everything. A test should check four things. A Leader and an Administrator never get a hidden result. Each of the nine types is hidden from an ordinary user whose absence type is not visible. Any other type stays visible. A free day yields FreeDay.